In stage 19, the creeper darkness can start a second night cycle while one is already under way. When something else triggers the night early, the pending night countdown is not cancelled, so it runs out later and starts dusk again. This gives overlapping or repeated darkness sequences. Only one night cycle should ever be active at a time: an early trigger should replace the scheduled countdown, not add to it.

The early-night coroutine waits two frames and then calls StopCoroutine(WaitForNight()) before starting Dusk. It passes a freshly created enumerator, so Unity has nothing matching to stop. The WaitForNight started in Start, after a rain retry, or at the end of dawn keeps running, and when it finishes it starts Dusk as well. The existing comment already admits that the pending wait still finishes later. The fix is to keep a handle to the running WaitForNight. I can either store the IEnumerator or store the Coroutine returned by StartCoroutine. I'll store the Coroutine in a field and pass that to StopCoroutine, since that is the standard pattern and it is unambiguous.

Every place that starts WaitForNight has to assign the field: Start, the rain retry inside WaitForNight itself, and the tail of the dawn sequence. Otherwise the handle points at a stale instance. The rain retry case matters because the running routine replaces itself, so the field must follow the newest instance. StopCoroutine on a coroutine that has already finished should be harmless. I'll still guard against null in case the trigger fires before Start has run. A test should force the early-night path partway through the countdown and check that Dusk runs exactly once. It should also check that the next countdown only starts again after dawn.